The offline-response and file-reference interfaces in RalmeNix.JsonModel.Interface can only be used inside their own assembly. Code in other projects needs to implement them and consume them, for example when syncing file references. They should be publicly accessible.

Right now IOfflineResp has no access modifier, so it defaults to internal. IFileRefrenceInfo and IFileRefrenceInfoList are declared internal explicitly. Outside this assembly nothing can implement these interfaces or take them as parameters. That blocks other projects that need to provide offline-response handling, or to pass around the Md5Code/FtpPath/SubContentType file references and the FtpPaths list form. The simplest fix is to make all three public. I could use InternalsVisibleTo instead, but that ties the model library to specific consumer assemblies, and these are plain contract interfaces that are meant to be shared.

Making an interface public has knock-on effects. No public type or member that exposes one of these interfaces, and no public class that implements one, has to change to line up with the new access. Any type these interfaces themselves reference, such as whatever IOfflineResp's handling method takes or returns, also has to be public, or the build will fail with inconsistent accessibility. I still need to check those referenced types. The misspelling "Refrence" stays as it is, because renaming would break existing callers. A test should confirm that an external assembly can implement and use each interface.